The DatasetParameterContainer partial class does not build. Several of its partial files each declare the same parameter fields, for example STD_LockingState_1, so the compiler rejects the type. Each parameter should be declared only once, so the device model compiles again and dependencies still resolve.

This file declares STD_LockingState_1 as an EDDBitEnumerated16DataObject on DatasetParameterContainer. Its doc comment warns that DependencyAttribute entries refer to the field by the string "STD_LockingState_1". Other partial files of the same class declare that field too. Some also repeat SU_Density_1, SU_Temperature_1, Tag, LocalUserLevel, AIPA_TargetMode_1 and others. C# does not allow one member to be declared twice across the parts of a partial class, so the type cannot compile.

I will delete the declaration here and leave exactly one declaration with the same name and type, probably in a single shared file. I have to keep one: the dependency strings are not checked by the compiler, and lookup by name needs the field to exist exactly as "STD_LockingState_1". Renaming the copies instead would silently break those links. I still need to check which file keeps each field and that the types agree. A test should confirm that the project builds, that reflection finds one STD_LockingState_1 field on the container, and that dependencies naming it still resolve.